The test fixture's auto-answerer for the print dialog clicks OK on every pass while that dialog is still visible. A test that prints from the main window's menu, such as printing the selected file, can therefore hit the dialog's OK more than once. Each print dialog should be accepted exactly once, so the new menu-print test sees one clean print.

Right now the fixture's polling loop goes through the open forms. Whenever it finds a visible "DialogForm" with an AcceptButton, it calls PerformClick on that button. Nothing records that this form has already been answered. If the dialog is still visible on the next pass, because it hasn't finished closing or because the print work is still running behind it, the loop clicks OK again. Menu printing is started through BeginInvoke rather than OnUi, so the dialog's lifetime overlaps the polling. That is where a repeated accept probably starts to matter.

I'll keep a HashSet(Of Form) of dialogs already answered and add its Add call to the condition. Add returns False for a form that is already in the set, so each dialog gets exactly one click. Checking only Visible again is not enough for a dialog that lingers. A new dialog instance is a new key, so later prints still get answered. The set holds references to closed forms, which is fine for the life of a test fixture. The new test, which prints the selected file from the menu and expects a printed width in the 0.5 to 0.58 range, should pin this down.